The outfit power manager's public method that awards bonus points for ducking under or jumping over small obstacles is misspelled as "DuckJunmpPower". The typo makes the method hard to find by search and looks careless in a public API. It should be renamed to the correct spelling, and every caller should be updated so behaviour stays identical.

HugoController calls OutfitPowerManager's DuckJunmpPower from two trigger paths. The first is the duck-detection branch, which also bumps the skateboard pickup time, completes the "WatchYourHead" challenge and increments the k_duckSmallObstacles mission score. The second is the "Trigger_JumpDetection" case, which completes "LookBeforeYouLeap" and increments k_jumpSmallObstacles. The method only checks m_CurrentPowers for eOutfitPower.PointsDuckJump and spawns a sub-score on the HUD, so the problem is only the name. Nothing about its behaviour is broken.

I'll rename it directly rather than keep the old name as a forwarding wrapper. A wrapper would just leave the typo in the public surface. Both call sites in this controller change to DuckJumpPower and their surrounding order stays the same. I still need to look through the rest of the project for other callers, and for any string-based invocation such as SendMessage or inspector-wired events, because those would fail quietly instead of breaking the build. A test should check that a duck and a jump each still spawn the PointsDuckJump sub-score when that power is active.